On the TSA rules management bulk action page, the Activate perspective offers rules that are already active, and the Deactivate perspective does not offer the active ones. Activate should list only the rules that are not active yet, and Deactivate only the active ones. Otherwise operators cannot pick the rules they actually need to switch on or off.

In the bulk action controller, the Activate perspective sets the query State to BaseStateDataContract.Active, and Deactivate sets it to BaseStateDataContract.Deactivate. So Activate returns rules that are already on, and Deactivate filters on a value that is probably not a real rule state. The generated controller that builds InitialSearchParameters has the same mix-up: On for Activate, Off for Deactivate. Its comment even describes that wrong mapping.

The fix is to swap the filters rather than post-filter results. Activate should query Inactive (Off in the generated request), and Deactivate should query Active (On). I leave the Delete branch alone, and I correct the comment so it says Activate searches Off while Deactivate and Delete search On. Any other perspective keeps State unset. I should check any other place that derives the listing from the perspective. For the test, I create one active and one inactive rule through CUDTSARule. Then I post both perspectives and assert that each page contains its matching rule and not the other one, so neither listing can silently include both.